The mail-merge class has private methods whose names do not match what they do, and this makes the merge flow hard to follow and easy to misread. One method named as if it replaces merge-field runs actually rebuilds the field mapping from a template. Two overloads share a name that suggests destroying a merge field: one places a record's document according to the break type, and the other runs the post-merge action for a document. The methods should have names that describe their real behaviour, with doc comments to match, and merge behaviour must stay exactly the same.

Today the class routes three distinct jobs through misleading names. ReplaceMergeFieldsRuns is called whenever a template is set or the data source changes. Its doc comment says it rebuilds the field list: each field is added once with an empty column name, and the mapping still has to be filled in afterwards. It replaces no runs. DestroyMergeField has two overloads. The eight-argument one switches on MergeInstanceBreakType. For Paragraph and Page it moves the record document's sections into the combined document, adds a break and disposes the record. For Document it calls the other overload. For NoBreak it returns true. The six-argument overload clones the PostMergeAction and runs it for one document. It returns false when the job must stop, and closes the document first. Neither overload destroys a merge field.

The underlying problem is naming, not logic. Because both overloads share one name, the call sites in the merge loops read the same even though they do different things. For example, the per-record call with sourceDoc and fileExtension adds an instance. The call after all records, with null or the last row's values and the combined doc, runs the post-merge action. A reader has to count arguments to tell them apart. I want to give each overload its own name, AddMergeInstance and RunPostMergeAction, and rename ReplaceMergeFieldsRuns to RebuildFieldMapping. That way every call site states its intent. I considered keeping a single overloaded name with better wording, but distinct names remove the dependence on argument lists entirely, and that is the real source of confusion.

Every call site has to move with the names. RebuildFieldMapping replaces the old name in the data-source setter and in both template-loading paths, the DOCX branch and the DOC-converted branch, in each loader. In the merge routine, the path that builds one document per record and the paths that run after all records, guarded by Paragraph or Page, call RunPostMergeAction. The two per-record calls that pass fileExtension and sourceDoc call AddMergeInstance. Inside AddMergeInstance, the Document case now calls RunPostMergeAction. The doc comments currently begin with "This overload…", which no longer makes sense, so they should describe each method on its own.

The overloads get told apart by their argument lists, so I have to map each call site carefully. The six-argument form takes fieldValuePairs and then a DOCX. The eight-argument form takes a DOCX, fieldValuePairs, fileExtension and srcDoc. One after-records call passes null, doc. With the six-argument signature that means null values and doc as the document, so it becomes RunPostMergeAction and not an instance add. If I misassigned any call, the compiler would catch it only when the arity differs. Since the target names now have different arities, a wrong name would fail to compile, which gives me a useful check.

These methods are private and the compiler resolves every reference, so nothing outside the class should break. It is still worth searching the project for reflection or string references to the old names, in case anything looks them up by name. That is probably not the case, but I should confirm it.

Behaviour must stay identical, so tests should pin down outcomes rather than names. A merge with each break type (NoBreak, Paragraph, Page, Document) should produce the same number of output documents and the same post-merge calls as before. Cancelling through BeginPostMerge should still close the document and stop the job. Setting a template or changing the data source should still leave the field mapping rebuilt with empty column names and the data source field set reset.